When several devices share button IDs, the hardware remap lookup can attach a mapping meant for one device to the same-numbered button on another device. Each device should only pick up remaps whose hardware condition names that device.

Right now the candidate remap is the first entry in mappingList whose condition has no Mask and whose hardware ButtonId matches description.ButtonId. A missing ButtonId counts as 0. Nothing checks which device the hardware condition refers to. So with two devices, a remap for button 3 on the second device also matches button 3 on the first. Find returns the first hit, so the result depends on list order. The loop already has deviceIndex, and I read the hardware DeviceId as 1-based, so the match should require DeviceId == deviceIndex + 1. That 1-based reading is an inference I should confirm against how DeviceId is written.

Putting the device test before the ButtonId test has a useful side effect. Because of short-circuiting, Condition and Hardware are known non-null when the ButtonId is read. It also changes one behaviour: a mapping with no hardware condition used to match a description whose ButtonId is 0, and now it never matches. I think that is correct, since such a mapping names no device. A test should cover two devices with the same ButtonId, each resolving to its own remap. It should also check that a mapping with no hardware condition is no longer selected.